Log output from the time-record data class arrives on two different events. A host that subscribes to one event misses part of the output. That includes failed updates and inserts, which are caught and then only reported through that event. Those failures can go unseen. Every log message this class produces, including the error entries from the T951, TA51 and TA01 routines, should come through the single `OnLog` event that hosts already subscribe to, with the same source tag, category and message text as now. Hosts should need one handler and no longer miss failures.

Right now the T951Update_SA, T951Update_KstZA, TA51UpdateTS and TA01Insert routines report through `RaiseEvent OnLogEvent`. Each call passes three strings: a source tag such as "ks001.T951Update_SA", a category ("IztProt" for protocol lines, "IztErrLog" or "ErrLog" for failures), and the message. The protocol lines are raised only when `G_Log >= 40`. The error lines in T951Update_SA, T951Update_KstZA and TA51UpdateTS come from the Catch blocks, which set the result to False and do not rethrow. The doc comment on the `OnLogEvent` declaration says it plainly: this event is the only route for those errors, and without a handler they vanish.

The problem is that the class effectively has two logging channels. A host wired to `OnLog` gets nothing from these routines, so their SQL failures are silently swallowed. The fix is to have one event and one name. I will raise `OnLog` everywhere and drop the `OnLogEvent` declaration. I will not keep both events, and I will not have `OnLogEvent` forward into `OnLog`. A forwarding alias would keep the ambiguity alive and invite hosts to subscribe twice and get duplicate lines. Removing the old declaration also lets the compiler find every remaining `RaiseEvent OnLogEvent` in all the partial files, so none can be missed.

Before switching, I have to confirm that `OnLog` is declared on this class, probably as a Shared event like the old one. Its delegate must take the same three string parameters, because every call site passes source, category and message in that order. If the signature differs, the calls will not compile, or worse, the arguments could land in the wrong slots. The same cleanup applies to the error-message channel. `OnErrorMsgEvent` is raised in TA07_Update_Zus and T939Insert, and those raises should become `OnErrorMsg` so the naming stays consistent. I also need to check host code for `AddHandler` or `Handles` on the old names, since those will break once the old declaration is gone.

Behaviour apart from the event name must not move. The `G_Log >= 40` gating stays as it is. The message strings, including the German texts and the trailing SQL, stay byte-for-byte the same, because log readers may grep for them. In TA01Insert, the invalid-number check still logs "Ungültiger Zahlenwert" with the statement and then returns False. In the duplicate-key branch of its exception handler, the empty Case that deliberately logs nothing also stays as it is. Only the generic Case Else branch and the non-SQL exception branch log.

The source tags are slightly irregular: one TA50 call uses "ks001.TA50DeleteAutomatikCreatedx", and the T944 update error uses the "ks001.T944Insert" tag. I will leave those as they are, since changing them is a separate decision from unifying the channel.

A test should attach one handler to `OnLog` and force a failure in, say, T951Update_SA or TA51UpdateTS, for example with a bad connection or invalid SQL. It should then assert four things: the handler receives the expected source tag, the category "IztErrLog", and a message containing the SQL; the routine returns False. A second case should run with `G_Log` at 40 or above and check that the "IztProt" line arrives. It should also check that below 40 no protocol line is raised. A TA01Insert case with a non-numeric value should confirm the "ErrLog" entry and the False result.